Before bandits are introduced, the fortune wheel is supposed to never award its first prize. Its weight is zeroed, but that share of the draw currently spills onto the next prizes and inflates their odds. The remaining prizes should keep their intended relative chances.

In UIFortuneWheelDialog the prize weights are stored in an array. When ObstaclesController.IsBanditsIntroduced() is false, array[0] is set to 0. The draw is still taken from UnityEngine.Random.Range(0.02f, 1f), and then the loop over the ten entries adds weights into num3 until the value is covered. The range assumes the weights sum to 1. With the first weight zeroed, the portion that prize 1 used to cover goes to whichever prizes come next in the running total. That skews the distribution toward those prizes. The existing comment even describes this "falls through" behaviour.

My fix is to use the actual total of the weights as the upper bound, via array.Sum(), so the draw scales to whatever weights remain. This needs a System.Linq import. I prefer this to renormalising the array or shifting weights by hand, because it still works if the weights change later or stop summing to exactly 1. The 0.02f lower bound stays as it is, and I update the comment to match. A test should confirm two things: with bandits not introduced, index 0 is never picked and the other prizes appear in proportion to their weights; with bandits introduced, the distribution is the same as before.